The web API reads the company database name from two different session-manager classes, depending on the call site. That includes the user lookup in GetAPIData. We want every company-database lookup to use the one name set in the web server's configuration, so API calls always reach the same company database.

Right now GetAPIData gets strCompanyDBName from FCALicenseSessionManager.GetCompanyDBName(). It then builds a query against UserMaster and ApplicationObjects to find the user name and the latest password for the client account. Elsewhere the same name comes from either FCALicenseSessionManager or LANRERIALicenseSessionManager. So where the API reads user, group, object and scheduler data depends on which session class a call site uses. A request-driven API probably should not depend on session state at all. The cleanest fix is to read the name from the one source the web server owns, LANRERIAWebServerConfiguration.GetCompanyDBName().

I'm switching every call site in the same change, not just this one, so no caller is left reading a different name. That covers GetMiscData calls, the "..UserMaster" cross-database joins, the CompanyDatabase branch of the dbType if/else chain, and the ExpressTDS query parameters. I still need to search the remaining files for either session-manager GetCompanyDBName call. A test should check that GetAPIData finds a user in the configured company database, including when no session name is set.